The code calls ToString() all over on values that are already strings: request parameters, TextBox.Text, and the results of SafeRequest(...).Trim(). This is noise that makes the login and other pages harder to read. The calls should go, with no change in behavior: the same redirects, trimming and credential checks as today.

Right now Page_Load guards against a missing "wid" by comparing Fun_Public.Rq("wid") to null and then comparing Rq("wid").ToString() to "". Since Rq returns a string, the ToString() does nothing. The short-circuit on the null test already means it never runs on null, so dropping it changes nothing. The same holds in iBtnLogin_Click and btnShow_Click. There, txtUserName.Text, txtUserPwd.Text and txtShowPwd.Text are strings, and SafeRequest(...).Trim() already yields a string, so the extra ToString() calls are redundant.

I'm leaving Convert.ToInt32(Rq("wid")).ToString() alone. It turns an int back into a string, so that call is real work. I'm also keeping the null-or-empty check as it is rather than switching it to string.IsNullOrEmpty, so the edit stays a plain cleanup with no shift in logic. The same pattern is being stripped from the registration, site-management and counter pages, and those should get the same treatment.

A test should pin down three things. A request with no wid, or an empty one, still redirects to Default.aspx. A username with surrounding spaces is still trimmed before chkMaster sees it. Passwords are passed through unchanged.